Fixed-function materials render wrong. A material's passes can be added or removed after it is loaded, but the end of the pass range is not updated to match, so rendering can stop early or run past the last pass. Also, setting up a texture stage for a pass goes through the device's texture state incorrectly. Every pass should be applied, each to its own stage.

In FFMaterial, the begin step returns -1 when mobjPasses is empty. Otherwise it sets mintCurrentPass to mintStartPass and returns mobjPasses.Count, but it never touches mintEndPass. The 'read comments suggest mintEndPass was only filled during loading, so any later edit to the pass list leaves it stale. I'll recompute mintEndPass as mobjPasses.Count - 1 at begin time rather than track it on every add or remove. The list can change through several paths, and this one spot is where iteration starts, so it is the simplest place to keep it right. The empty case already returns early, so the -1 result never gets used.

RebuildState indexes Dev.TextureState.TextureState(Pass). It should index the device's texture state collection directly, as Dev.TextureState(Pass). A test should load a material with two stages and render it once. It should check there is one draw per pass, and that stage 1 has the Modulate color operation.